The danger-gauge code that checks squares near the player reuses scratch variables named monsterDiceRoll2, monsterDiceRoll3 and monsterDiceRoll4. These values have nothing to do with dice. They hold the count of extra monsters on a square, the monster type, and the scaled danger. The misleading names make the gauge logic hard to follow. The variables should have names that say what they hold, with behaviour left exactly the same.

In the update method, monsterDiceRoll2, 3 and 4 are declared next to monsterDiceRoll. In the danger-gauge loop, monsterDiceRoll holds a dangerMatrix offset from playerLocation. When mazeMonsters at that square is positive, the value divided by 10 gives the extra-monster count. Subtracting that count times 10 leaves the monster type. monsterDanger for that type, divided by dangerDistanceMod[i], gives the danger contribution, and dangerLevel keeps the maximum. I am renaming these three to nearbyExtraMonsters, nearbyMonsterType and nearbyDanger.

I am leaving monsterDiceRoll alone. It is probably used as a real dice roll elsewhere in this method, so renaming it would need a wider check. Before renaming the other three, I need to confirm they are not used anywhere else in the method. If some other block uses them as real rolls, it would need its own locals. No logic changes, so a test only needs to pin that dangerLevel is unchanged for a few monster layouts around the player, including a square holding more than one monster.